The embedded SELECT calls in the elrilin admin web service describe their output column types with bare numeric casts such as (PBDataType)10. Someone reading or reviewing the centre-code, received-code and responsible-code lookups cannot tell which type is meant without looking up the enum. The same opaque pattern appears across the other service and process classes. I'd like these type arguments written as the named PowerBuilder data types they stand for, so the intent is readable and a wrong type is easy to spot. Runtime behaviour of the lookups should not change.

In this class, each of the four single-column lookups calls the select helper the same way. Two read from sr_user_options: centre_code and received_code for the given user_id. Two read responsible_code from sr_responsible, matching on upper(user_id). Each call passes a one-element PBDataType array holding (PBDataType)10, and the result is cast straight to PBString in ls_old_centre_code, ls_old_received_code or ls_responsible_code. Nothing is functionally wrong. The problem is that the literal 10 says nothing to a reader. It only makes sense next to those PBString casts, and across the project the other files also use 4 and 8, so a reviewer has no quick way to confirm that the declared column type matches the variable that receives it.

The fix is to name the enum members. All four of these sites read string columns into PBString, so 10 here means PBDataType.String, and the other files I am touching use the same mapping. I am choosing the enum names over a comment next to each cast or a local constant. A comment can drift away from the number, and a constant would add a second name for something the framework already names. The enum is what the parameter's declared type exposes anyway. Because I substitute the named member for the same value, the compiled argument should be identical and the lookups should behave exactly as before.

The one real risk is mapping a number to the wrong member. This file only uses 10, so the risk is small here. Elsewhere it matters more: in the request-process class, 4 is being written as PBDataType.DateTime for status_date and status_time, which are cast to PBDateTime. The long multi-column fetch in the other admin file also mixes 4, 8 and 10, and every position there needs checking against the variable it feeds. I should also grep for any remaining (PBDataType) casts so the style ends up consistent and none are left half converted.

Tests should confirm that behaviour is unchanged. For a known user_id, the centre-code and received-code lookups should return the same string as before. The responsible_code lookup should still match case-insensitively. The missing-row or null-column path, which the existing comments say becomes an empty string, should still feed the later comparison the same way. A cheap extra check would assert that (int)PBDataType.String equals 10, which pins the mapping the substitution depends on.